When a device presenter in the device collection is swapped out for another, the replacement's status changes are never reported, and the old presenter keeps raising device-status events even though it is no longer in the list. Presenters dropped by clearing the list or by a bulk remove also keep reporting. Only presenters that are actually in the collection should produce status notifications.

The collection-changed handler subscribes to PropertyChanged on added items and unsubscribes on removed ones. Replace and Move are deliberately left alone, with a comment saying they leave subscriptions untouched. A Replace therefore leaves the old DevicePresenter hooked and the new one unhooked. OnChildDevicePresenterPropertyChanged then raises device-status changes for a stale presenter and never for the current one. I'll give Replace its own branch: unhook everything in OldItems, hook everything in NewItems, same pattern as the add and remove paths. Move keeps doing nothing, since the items don't change.

Reset is harder because it carries no OldItems, so there is nothing to unhook from the event args. Reset probably comes from Clear, and from RemoveAll going by the comment I'm writing. Rather than keep a separate list of subscribed presenters, I'll make the property-changed handler check DeviceCollection.IndexOf(sender). If the sender is no longer in the collection, it unsubscribes itself and returns without reporting. That cleanup is lazy: a dropped presenter stays subscribed until it next raises an event. I accept that. Tests should cover three cases: a Replace that reports the new item's Status and ignores the old one, a Clear followed by a stale Status change that raises nothing, and a Move that keeps reporting.